When the device list is refreshed, some old device panels are left behind. They stay alive and keep reacting to text changes. Toggling the "do not show offline" checkbox before any device list has arrived also crashes. Both should work cleanly.

AddDevices clears the old panels with a foreach over SC_Devices.Controls that calls Dispose on each one. Disposing a child control removes it from its parent's collection, so the enumeration runs over a list that is shrinking under it. It probably skips every other panel, or it may throw, depending on how the collection enumerator behaves. The panels it skips are never disposed, and they stay subscribed to the text manager's OnChanged. I walk the collection by index from Count − 1 down to 0 instead. Removing the item at the current index then never moves an element I have not visited yet. Copying the controls to an array first would also work, but the reverse loop needs no extra allocation.

The second problem is in CE_DoNotShowOffLine_CheckedChanged. It passes devList straight to AddDevices, and devList is only set once a list arrives through _args. If the checkbox changes before that, AddDevices calls devList.Sort() on null and throws. A null guard in the handler is enough; later toggles simply rebuild from the last list.

A test should refresh with several panels and check that SC_Devices.Controls ends up holding only the new panels and that every old panel is disposed. It should also toggle the checkbox before any list is loaded and check that nothing throws.